The tests for editing an operating system open their own database connection by reading the "Database" connection string from configuration, duplicating data-access logic that exists elsewhere. The test helper that runs parameterised SQL should go through the project's shared query path, so there is one place for connection handling and the configuration dependency disappears from this test file.

Right now the private Sql helper in EditOperatingSystemTests builds its own NpgsqlConnection from ConfigurationManager.ConnectionStrings("Database"), adds each value as parameter "p" plus its index, fills a DataTable through an NpgsqlDataAdapter, and returns it. That duplicates connection and adapter handling that the project's shared Query function probably already does. Keeping a second copy means the test can drift from how the application connects, and it is the only reason System.Configuration is imported here.

I keep Sql's signature so callers such as the HeartbeatTime lookup, which pass "@p0" placeholders, need no edits. I rename the first argument to Statement because Query is now the name of the shared function being called. Sql maps each value to a new NpgsqlParameter named "p" & i and passes the array to Query. I still need to confirm that Query accepts an NpgsqlParameter array and returns a DataTable, and that the "p" names without "@" bind the way AddWithValue did. One case to check is a DBNull or Nothing value, since NpgsqlParameter infers the type the same way it did before. The existing tests should pass unchanged if the helper still behaves the same.